The score multiplier has no test coverage. Nothing checks that it stops at its maximum after repeated matching drop-offs, that it decays by one step when its timer runs out, or that a mistake resets it. Regressions in scoring could slip through unnoticed.

The Score class grows the multiplier as passengerDropped receives successful drop-offs, and scoreInfo reports a timePercent for the multiplier timer. onMistake should knock the multiplier back. I want one test that runs the whole life cycle inside a real Play session. It makes six green-to-green drop-offs, so the sixth goes past the cap. After them the multiplier should read 5 and TotalScore should be 250 times (1+2+3+4+5+5). That sum shows each drop is scored at the multiplier in force at that moment, and that the capped drop still pays 5 rather than 6. Health should stay at 1, and timePercent should be near full, between 0.95 and 1.

Next the game waits just over ten seconds. The multiplier should fall by exactly one, to 4, and the timer should refill and not stay empty. That second timePercent check catches a decay that fires once and then stalls. Last, a call to onMistake should drop the multiplier straight to 1, not lower it one step. I drive the game clock with Wait, not real time, so the test stays deterministic.